The method that gathers grid values and calls PrintParvaneFardiFish uses local names, Npard and Tok, that don't say what they hold. The value from column 8 of the first row is a person's name, and the other string is a type. Readers can't easily tell which argument is which. The locals should be renamed to match their meaning, with printing unchanged.

The method declares two string locals, Npard and Tok, both starting as empty strings. Tok gets its value from Dg.GetRow(0).Cells[8]. Npard probably stays empty, though I should check the rest of the method. Both go to Classfrm.SFormRep.PrintParvaneFardiFish as its second and third arguments, next to sAvarez, the amounts, the dates and Sharh. Neither name says what it carries, so anyone matching these arguments to the report's parameters has to guess. I'll rename Npard to Noe, for the type, and Tok to NameShakhash, for the person's name. Those names fit what the call passes in those two positions.

This is a rename only. I'll keep the declarations, the column index, the .ToString() call on the second argument, and the argument order exactly as they are, so the report gets the same values. I'll also search the whole method for any other use of Npard or Tok, so none is left pointing at a name that no longer exists. No test should see a difference. A quick print of one record, checking that the name and type fields come out as before, is enough.